Two scenarios in the ads job script give muddled output. The interstitial walkthrough snapshots state "while the ad shows" too late, so it may not catch the ad on screen. The debug-console scenario lists some AdNet Factory commands more than once. Both printouts should read accurately.

The interstitial scenario calls showInterstitial("menu") and then advances one frame, then six more, before it records the "while the ad shows" state. That is seven frames in all. If the ad opens and closes within a handful of frames, the middle snapshot probably lands after it has closed, or close to it. The label then misdescribes what was captured. I'll step just two frames, which should be enough for the show to take effect while the ad is still up, and keep the later 30-frame wait that leads into "after it closed". I'd rather shorten the wait than add polling, because the script already works in fixed frame steps.

In the debug-console scenario, the list of AdNet Factory commands whose names start with "Test" prints repeated names. Commands are probably registered more than once under the same name. I'll apply Distinct on the names so each prints once, and leave the dconsole lookups as they are. A check should confirm that each name appears once and that the middle state shows the ad as visible.